Tests share static state in the client's account, command and message network classes. Whatever one test leaves there, such as open connections or status values, carries into the next test. Now that the network tests start the whole client as Program does, each test needs these classes back in their starting state so results do not depend on test order.

Today the test base constructor points Environment.CurrentDirectory at a fresh folder. It then re-runs the type initializers of global_data and optival_data so their statics start clean. The network classes account_client, command_client and message_client are left alone. The network tests now call Program.load_start_data, show a main_form and let its timers and workers run, so these classes are used for real. Their statics probably keep values from the previous test, which can make a later test reconnect or read stale state.

I will reset them the same way, by invoking each class's TypeInitializer. Calling close_client in Dispose alone would only close the connection and leave other fields as they were. One thing to check: TypeInitializer is null if a class has no static initializer, so each of the three classes needs one. Resetting does not close live sockets, so the network test's Dispose still has to shut things down. A good test is two full-client network tests that each log in and work cleanly when run one after the other, in either order.